Unchecking the "read measurements and signals" box on the measurement tab, or having the program uncheck it, still triggers a full read. That read locks the controls and reopens the relay link. Only checking the box should start a read. Unchecking should do nothing, so one read opens the link once.

Right now checkBox_ler_medidas_sinalizacoes_CheckedChanged runs on every state change. It disables checkBox_ciclico and the read/save configuration menu items, then calls ler_tipo_versao_click. Per the summary comment, that call closes the port if it is already open. When the code clears the box after a read finishes, or the user unchecks it, the handler fires again. The result is a second read cycle, another close and reopen of the link, and the controls locked for no reason. The fix is to return early when the box is not checked, and to reword the summary so it says only checking triggers this. I'm keeping the reaction in the handler rather than muting it around each place the code unchecks the box, because a user unchecking it should be ignored too.

Tests need to follow. The single-read test should check the box, wait for idle, and assert that app.Form.modbus is the same object afterwards, meaning the link was not reopened. It should also assert the reg136 and reg137 values. The continuous-measurement test probably should drive checkBox_ciclico instead of this box.